This user action looks up and acts on whichever account the request's user id names, no matter who is signed in. People should be able to act on their own account freely, but acting on someone else's should require security-administrator rights.

Right now the action validates ModelState, then calls UserManager.FindById(model.UserId) and carries on. Nothing compares model.UserId with the caller, so the target account is whatever the client sends. I want the check right after model validation and before the lookup, so nothing happens to the target account until the caller is known to be allowed. I get the caller's id from HttpContext.Current.User.Identity.GetUserId(). If it equals model.UserId, the request goes through as before. Otherwise I require EQQRole.SecurityAdmin at EQQPermissionLevel.Use through Utility.VerifyUserRole. That helper probably already backs other admin-gated actions, so reusing it is better than inventing a separate role lookup.

On failure I throw an Exception whose message is built with Utility.GetEnumDescription and states the required role level. The existing "User is not found." error is also thrown, so the surrounding handler probably turns both into the same kind of error response. That still needs a look. Tests should cover three cases: the own-account case with no admin role passes; another user's id without the role fails with that message; the same request with the role reaches the lookup.